In the sound recording screen, two things go wrong. First, closing or leaving the screen stops an active recording, but a recording monitor (live input monitoring) keeps running along with its sound timer. It should be shut down as well. Second, when the app runs in the emergency guide disaster-prevention mode, a recording is stopped and registered under whatever channel is selected. It needs to go to the dedicated emergency guide channel (330). Without this, the emergency guide message ends up on the wrong channel and the monitor is left running in the background.

Right now the cleanup block near the top only checks whether a recording is in progress and, if so, calls btnRecord_Click to stop it. It never looks at Recorder.Monitoring. If the user was only monitoring the input, timSound keeps ticking and the recorder stays open after leaving the screen. The fix is to check Recorder.Monitoring after the recording check and, when it is true, stop timSound and call Recorder.Stop with a null path and channel 0. A null path probably means nothing gets saved. Whether Stop really accepts a null file name without writing or throwing still needs a look.

For the emergency guide case, there are two stop paths: the button handler and the path that shows a CMessageDialog when stopping fails. Both pass SelectedChannelId to Recorder.Stop and then to ChLogic.UpdateChannelList. When Program._BosaiMode equals CDefines.BosaiMode.EMERGENCY_GUIDE, the channel ID should be 330 instead. I'll use an inline conditional at each of the four call sites rather than change SelectedChannelId itself. The selection is probably used for UI state and for GetWaveFile. I'm leaving the GetWaveFile argument on SelectedChannelId, so the wave file path still comes from the selected channel. That is worth confirming: the selected channel should already be 330 in this mode, or the file name should not matter. A small helper to remove the repeated expression would be tidier, but four inline uses keep the edit local.

Tests should cover three things. Closing the screen while monitoring stops the timer and leaves Monitoring false. In EMERGENCY_GUIDE mode, both stop paths record and update channel 330. In other modes, both paths still use the selected channel. The monitor check runs after the recording stop, so if stopping a recording also clears Monitoring, Stop is not called a second time.